Saving a multiplayer recording packs each in-game event into a buffer sized on the assumption that every event is exactly 11 bytes. If the serialized event size changes, saved games get truncated or misaligned event data. The save should always follow the real per-event size.

When recording stops, the controller turns GameController.multiplayerDataEvents into one byte array. It allocates Count × 11 bytes and copies 11 bytes from each event's Serialize() result to offset i × 11, then hands the array to MultiplayerConnection.Instance.SaveGame. The 11 is a literal typed here, separate from whatever Serialize() actually produces. If the event layout grows, each record is cut short. If it shrinks, BlockCopy reads past the source array and throws.

IngameData already exposes LENGTH as the record size, so I'll use that constant for both the allocation and the copy stride and count. That keeps this code tied to the serializer's own definition and avoids keeping a second literal in step with it. I still need to check that LENGTH matches what Serialize() really returns, and that whatever reads saved games back uses the same stride. A useful test serializes a few events and confirms each one round-trips at offset i × LENGTH.